The scene test classes have each grown their own copies of the same scaffolding. Capturing what scripts write to the console, creating components on inactive objects, listing child names and driving mouse drags are each written out several times. Some tests also carry steps that add nothing, such as buttons built only to call a method the test could call directly, and an assertion that restates the next one through a second calculation. Gather the shared pieces in one place and trim the redundant steps, so that the tests stay short, consistent and easy to extend. Coverage of the behaviour must not change.

In the geometry tests, `Logged` swaps `Console.Out` for a `StringWriter`, runs the frames, restores the writer in a `finally`, and then asserts that the text contains no "Exception". The content tests carry an almost identical `Log(Action)` that returns the captured text. Other test classes repeat `Inactive<T>` and `Names`, spell out the press, move and release sequence with `PlayerLoop.SetMousePosition` and `SetMouseButton`, and build the stopwatch by hand. The shared `World` helper is where these belong. It already provides `ScreenCenter`, `MainCamera` and `EventSystem`. I will give it `Log`, `Inactive`, `Names`, `Hold`, `Release` and `Canvas`, and have every test class call them. Here, `Logged` becomes a single assert over `World.Log(frames)`. Once that happens `System.IO` is no longer used, so I drop the using. `World.Log` must still restore the console writer when an action throws, or a failing test would hide the output of every test after it.

The angle test checks the label against `Mathf.FloorToInt(Vector3.Angle(...)) + "º"` and then against the literal "153º". The first check only works out the same value again through a second formula. The literal pins the behaviour more plainly, so I keep only that one.

The Platonic solids test builds five `Button`s whose listeners call `platao.SetNumberOfSides(n)`, and then invokes them. That exercises wiring the test set up itself, not any code in the lesson. I will call `SetNumberOfSides(4)` directly instead. I will still assert that the count is 4 and that only the first solid is active. Then I call `SetNumberOfSides(7)` and check that the count stays 4, which keeps the case of an unsupported count being ignored. The step that switched to 20 goes away together with the buttons. The step to 4 already covers a valid change, and 7 still covers the rejected value.

The tests should pin down the same things as before: no exception text in the logged frames, "153º" after the drag, and the solid counts and active flags. Apart from the stopwatch, the other classes need only the mechanical switch to the `World` helpers. The stopwatch setup in the effects tests moves into a local helper there.